Several buttons in this settings window do nothing useful. Save does not store anything. "Convert to subst drives" and "Repair subst drives" finish without doing any work. The clear-cache action names the proxy server by a path that probably no longer resolves.

Save should store the system options the same way the WinSettings window does: start at Windows logon, the cache limit, and the rest of the settings. It should then tell the user whether the save worked or needs more permission. Convert and repair should really convert and repair the subst drives, and clear-cache should still tell the proxy server to clear its database.

The background work for the convert and repair buttons is just `return null`, so the result callback never gets real output from the subst-drive logic. The clear-cache path calls `WebDAV.ProxyServer.ExecRemoteMethod("CLEARDB", "")`. Other files now reach the WebDAV types under `TALRORO.DriveMapping.Code.WebDAV`, so from this namespace the call should go through `Code.WebDAV`. There is also no Save handler here, so the options the user edits never reach the registry, the config helper or the view model.

For convert and repair, I'll have the background lambdas return `Code.WebDAV.Windows.WindowsWebDAV.ConvertToSubstDrives()` and `RepairSubstDrives()`. The existing result callbacks then get real results. I still need to check that what those callbacks expect matches what these methods return.

For Save, I'll add `btnSave_Click` and follow the WinSettings behaviour and `App.SetAutoRun`. I can't call `SetAutoRun` from here because it is private to App, so I'll write the same Run-key logic locally:
- When start at logon is checked, write the "DriveMappingTool" value with the quoted MapDrive.exe path plus the autorun argument.
- Otherwise call `DeleteValue` with throwOnMissing false, so a missing value is not an error.
- For the cache, the box holds megabytes. `StrToLong(..., 0)` gives 0 for bad input. A positive number is multiplied by 1024×1024; zero, negative or unparsable input falls back to 5 GiB. The result goes to `MaximumCacheSize` through `WebDAVConfigHelper`.

The registry and config writes sit in a try/catch that logs the error and carries on. After that, `StaticView.vmSettings.SaveData` takes the checkbox states, the auto-lock toggle and the sync interval. The message box then reports success or a permission problem, based on `IsInstallShellExtensionSuccess`.

One edge case: `Int64.Parse(txtSynchronizeTime.Text)` runs outside the try, so a blank or non-numeric interval would throw, and I should test that case. I also need to confirm that the XAML wires the Save button to this handler.

Tests should pin down these cases:
- A cache entry of 200 is stored as 209,715,200 bytes.
- A cache entry of 0, a negative number or text is stored as 5 GiB.
- Unchecking start at logon when no Run value exists does not fail.
- Checking it writes the quoted path with "autorun".
- The message reflects the shell-extension flag.
- Convert, repair and clear-cache each reach their real backend calls.